Some comments in the in-game services tests still begin with tracking labels such as "Issue 6" and "JOBS G10/G16" or "JOBS G25". Those labels mean nothing to someone reading the tests. The comments should describe the behaviour under test in plain words, so readers understand each test without knowing an outside numbering scheme.

The file header opens with "Issue 6," before listing the services it covers: collision, ProjectileHit, CalculateProjectileDirection and the HUD time text and colour. The comment over ArrowKeysFlyTheLaunchedShipAndLaserKeysShootJunk starts with "JOBS G10/G16:", and the one over WormholeEntranceCarriesToItsExitOnly starts with "JOBS G25:". The prose after each label already says what the test checks, so the labels add nothing a reader can use. I drop each prefix and capitalise the first word of what remains. I keep the rest of each sentence word for word.

The other option is to explain the labels, for example in a key somewhere, but that keeps an outside scheme alive for no benefit. This is a comment-only edit, so no code or test behaviour changes and no new test is needed; the tests simply still have to compile and pass. Other test files probably carry similar labels and are worth a quick search. This tidy-up goes alongside the wider work of replacing bare numbers with named constants.